When one occurrence of a recurring room booking is cancelled, the notification emails sometimes describe the wrong occurrence, or are sent or skipped based on another occurrence's state and date. The requester, the room manager, invitees and resource managers should all be told about exactly the occurrence that was cancelled. That means the accepted/pending check and the "today or later" check must use that occurrence's own state and date. Wrong or missing cancellation notices confuse attendees and leave rooms and resources looking booked when they are free.

Right now, when a single repetition is cancelled, the code reads the repetition's data from datosMail.RESERVA_REPETICION at position objRepeticion.ID_REPETICION - 1. It uses that entry's ESTADO to decide whether to mail the requester and the room manager ("a" or "p"). It uses the same entry's ESTADO and FECHA to decide whether invitees get a CANCEL meeting message and whether resource managers are notified ("a" and FECHA >= DateTime.Today). It also passes that same position to the mail helpers. The whole thing assumes the list holds every repetition of the booking in ID order, starting at ID 1, with no gaps.

That assumption probably does not hold once repetitions have been removed, or if the list is loaded filtered or in a different order. Then ID_REPETICION - 1 lands on a neighbouring occurrence. The state and date checks are made against the wrong row, and the emails carry the wrong date. If the list is shorter than the highest ID, the lookup runs past the end and throws. The fix is to stop treating the ID as a position and look the repetition up by matching ID_REPETICION instead.

I'll use List.Find with a predicate on ID_REPETICION wherever the code currently indexes. I'll pass the raw ID_REPETICION, without subtracting one, to EnviaMailSolicitanteCanceladaConDato, EnviaMailResponsableSalaCancelacionConDato, EnviaMailConvocatoriaReunion_RepeticionConDato and EnviaMailResponsableTipoRecursoCancelacionConDatoTodos. I could sort the list or build a dictionary keyed by ID first, but that adds structure for a list that is only a handful of entries. A lookup by ID says plainly what is meant. Calling Find several times per condition is redundant; it is cheap at this size, though I could pull it into a local variable later.

Since the helpers will now receive an ID rather than a list position, they have to change too. Each one probably indexes RESERVA_REPETICION with its int argument, and each must switch to finding the entry by ID in the same way. Otherwise the fix just moves the off-by-position bug into the email bodies. I need to check every caller of those helpers, in this file and elsewhere, so that no call still passes a zero-based index.

Edge cases: Find returns null when no repetition has the requested ID. Dereferencing ESTADO or FECHA would then throw, just as an out-of-range index does today, so behaviour for a truly missing repetition stays an exception. The first block, which mails the requester, also touches RESERVA_REPETICION without the null and Count guard that the resource-manager block has. That ordering is unchanged, so a null list still fails there first. The lowercase comparison of ESTADO, the "p" case that notifies only the requester and room manager, and the rule that invitees and resource managers are skipped for pending or past occurrences all stay as they are.

A test should build a booking whose repetition list is out of ID order or has a gap, for example IDs 1, 3, 4 with different states and dates, then cancel ID 3. It should assert that the checks use ID 3's own state and date, and that each helper gets 3 and builds its email from that repetition's date. It should also cover an accepted occurrence dated before today (requester mailed, no CANCEL to invitees, no resource-manager mail) and a pending one (requester and room manager only).